When the cloud folder cannot be reached, the "als erledigt markieren und in Cloud bereitstellen" menu action and the cloud-docs import button should tell the user plainly that there is no connection or that the import failed. They should leave the markup state and the redlining tree exactly as they were. Neither action should crash, and neither should half-apply a change.

The test harness exposes a CloudFolder. Setup creates a markup that starts in the "OPEN" state and shows as one node in h.Tree. I want a test that deletes that folder and then runs both cloud paths. The upload path is the context-menu entry "als erledigt markieren und in Cloud bereitstellen", and the import path is the click on cmdSchoCloudDocs. Each must raise exactly one message box. The upload message should contain "keine Verbindung" and the import message should contain "Fehler beim Importieren". Afterwards the state must still be "OPEN" and the tree must still have one node. The point is to pin down that the upload does not mark the markup done before the copy succeeds.

I still need to check the production code. The upload may set the state to done first and only then write to the cloud, and a missing directory may throw an exception that never reaches the user. If so, I'd check that the cloud folder exists before changing anything, and catch I/O failures during the upload. The import should catch its errors and show one message instead of partly rebuilding the tree.